Gradient-based conditional formatting does not work when only one rule in the merged set carries a gradient. The merged style ends up with an empty gradient: no background, histogram or icon points, no histogram color or icon list. As a result, color scales, data bars and icon sets do not appear. Separately, applying a style with a gradient can fail with a null reference when no value source is available for the cell. Merging should carry the other rule's gradient settings into the result, with point values resolved against the current boundary. Styling should skip the gradient update when there is nothing to read values from.

In the merge routine, when `main.Gradient` is null, the code creates a fresh `GradientSettings` and then loops over `main.Gradient.BackgroundPoints`, `HistogramPoints` and `IconPoints`. Those arrays belong to the object it just created, so they are probably null and the loops never run. Even if they were populated, they would be the wrong data: the source is `other.Gradient`, and its points are never looked at. `HistogramColor`, `IsGradientHistogram` and `IconList` are also never copied. The merged gradient therefore comes out blank. In the apply path, `style.Gradient != null` is the only guard before `vs.GetValue(e.Item, e.Field)` is called, so a null `vs` throws.

The fix for the null-main branch is to copy the scalar settings from `other.Gradient`. Then, for each point array that is non-null on `other`, I allocate a new `GradientPoint[]` of the same length and fill it with `UpdateActualValue(other...[i], boundary)`. I allocate new arrays rather than assigning `other`'s arrays directly. Writing resolved values into shared arrays would mutate the rule's own style, and resolved actual values are boundary-specific, so sharing would leak results between evaluations. `IconList` is assigned by reference, which is probably fine because it is configuration and is not rewritten here. The `else` branch, where both sides have gradients, stays as it is. In the apply path, adding `vs != null` to the gradient condition just skips the value update and keeps the merged style.

Tests should merge a style without a gradient with one that has all three point arrays set. They should then assert that the result has arrays of matching length with resolved actual values, and that the scalar settings were copied. They should also check that `other`'s arrays keep their original values afterwards, and that a null point array on `other` stays null. A separate case should apply a gradient rule with a null value source and expect no exception.